The class-level helper methods on TReleaseProjectOption.MetaClass (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) each force Self into Borland.Delphi.TClass with an explicit cast before handing it to Borland.Delphi.TObjectHelper. The same pattern sits in the matching helpers for TSettingsObject, TProjectOption and TProjectOptionsSet. These casts get in the way of building the units cleanly and make a simple forwarding wrapper harder to read. The helpers should pass the metaclass straight to TObjectHelper and keep returning the same results, with the same code shape in every unit.

Each of these static wrappers takes a TReleaseProjectOption.MetaClass named Self, casts it to Borland.Delphi.TClass, and forwards it along with any other argument (Name, AClass, AName, ACode) to the TObjectHelper method of the same name. The wrappers do no work of their own. The only thing in them that can go wrong is the conversion. My reading is that MetaClass probably already converts to TClass implicitly, most likely by deriving from it. If so, the explicit cast adds nothing, and depending on how the conversion is defined it may be the very thing the compiler rejects. That is worth confirming on the MetaClass declaration before relying on it.

The fix is to pass Self directly in all seven helpers and let overload resolution pick the TClass parameter. I prefer this to keeping the cast in another form, such as an "as" conversion or a helper that unwraps the metaclass, because that would keep a conversion the type system already handles. The signatures, the TMethod attributes and the return types all stay as they are. The same edit applies to the TSettingsObject, TProjectOption and TProjectOptionsSet wrappers so the units stay consistent. FieldAddress and the other members after these helpers are out of scope. I still need to check that no TObjectHelper method has a second overload Self could match, because that would make a direct call ambiguous or resolve to the wrong method.

Behaviour should be identical. A test should call each wrapper on the metaclass and compare the result with calling TObjectHelper on the equivalent TClass: the same ClassName, ClassNameIs true for the right name and false otherwise, the same ClassParent, ClassInfo type and InheritsFrom outcome, and matching MethodAddress and MethodName results. The most important thing the test pins down is that all three affected units compile.